Some popups and panels still do nothing in the player. The Facebook challenge prompt's play and not-now buttons, the Facebook login popup's OK button, and the login-success popup either ignore clicks or never show up where they belong. In the game these buttons are wired to their handlers in the scene, and that wiring does not survive when the player builds and copies the popups. The wanted outcome is that these buttons call their handlers, including on copies made from them, and that the login-success popup sits inside its zone. Without that, players get stuck on these dialogs.

The player already fixes up scene structure from small tables. Inside lists objects that must be parented under another object a zone points at. OnFieldObject lists scripts that belong on an object a field refers to. Nothing covers buttons whose onClick the scene sets up as persistent calls. So after setup, the challenge UI's play and notNow buttons and the login popup's OkButton have no listener. The login-success popup also stays outside its panel, because FBLoginZone is not an Inside entry.

I add an Inside entry for FBLoginZone's loginSuccessPanel and loginSuccessPopUp. I also add a Wired table of zone type, button field, handler component and method name. After the reparenting pass I walk EngineHost.GameObjects, find every instance of each zone type, read the button field, and register the handler with onClick.AddPersistentListener. I use a persistent listener instead of a runtime AddListener closure because these popups get instantiated from templates. A runtime listener would not be copied, but a persistent call is serialized with the button, so clones keep it. The handler is looked up on the zone's own GameObject through GetComponent. For the login popup, the zone and the handler are the same component. I take a ToList snapshot before looping so the enumeration stays stable. The null-conditional casts skip zones whose button field is empty or not a Button.

AddPersistentListener has to exist on the engine's UnityEvent and has to survive cloning. I still need to check that in the other files. A test should confirm that clicking play or notNow calls OnChallengeAccepted or OnChallengeDeclined. It should check the same on an instantiated copy. It should also confirm that OkButton calls OkButtonClicked.